The test seeding code puts fixed values such as 'Partner' and 'FetionClientIp' straight into SQL text, while other values in the same statement go in as parameters. The setup should pass every seeded value as a parameter, so the SQL text holds no literals. Each row's data then sits in one place and is easy to read and change.

In the WebPay callback helper, the partner IP config is reset by a DELETE that matches ConfigClass and ConfigName against quoted literals. An INSERT then writes the same two literals next to a single @p0 for partnerIp. So the row's data is split between the SQL string and the argument list. The other seeding helpers mix literals and parameters the same way, and the work there moves every value into the argument list, so this helper should follow. I'll pass "Partner" and "FetionClientIp" as @p0 and @p1 in the DELETE. For the INSERT I'll use the shared Db.Insert helper, which takes "Table (Columns)" plus a values array and numbers the placeholders itself. That is clearer than writing out a third hand-numbered VALUES list.

The column order in the Insert call has to match the values array exactly: ConfigClass, ConfigName, then partnerIp. Behaviour should not change. The existing callback tests that depend on a stored FetionClientIp still need to pass unchanged, and that confirms both the delete and the reinsert hit the same row.